The codebase carries dead code: a shield-polygon builder whose results are never drawn, an unused second ship polygon, and leftover locals and discarded return values that produce compiler warnings. Clean these out so warnings are quieter and the drawing code reads honestly, with no change in behaviour.

The polygon class has a CreateShield helper that builds a seven-point arc in front of the ship on -Y, spread degrees to each side at a given radius. Its only callers are in the ship's draw code, which builds two shields and a second CreateShipPart1 polygon. A comment there already admits these are built but never drawn. Only the Lime and Red polygons reach the line batch. So I am deleting CreateShield along with those locals and the transform applied to vectorPolygon2, rather than wiring the shields into drawing, which would change what players see. I should search the project for any other CreateShield caller before removing it.

The same sweep covers an unused distance in enemy collision, the unused r vector in UpdateShots, and the unread "bool see" results of s_prize.Play. For the menu screens, though, I must check that dropping the early IsNeedUpdate and MBPressed resets does not change click handling. I have no test for drawing, so success means a clean build and identical gameplay.